The Administration WCF service cannot be relied on for business rules, forms or business-object saves. Rules returned by GetBusinessRules hold expression trees, and forms returned by GetForm hold controls of many kinds. Both are declared under abstract or base types, so the SOAP endpoint's data contract serializer cannot write or read them. Separately, saving a label change on a seeded business object, as Administration's group save does, does not go through cleanly. These should work: rules and forms should survive the wire, a saved rule should read back, a label save should succeed, and a stale copy should be reported as a data conflict.

The SOAP side of the Administration service hands its values to the DataContractSerializer. A rule's expression tree is typed as ExpressionMetaData.ExpressionNode, but at runtime it holds a FunctionNode, BinaryNode, FieldNode and so on. A form's Controls dictionary is typed as FormControlMetaData, but it holds FormDataControlMetaData, GridControlMetaData and the like. The serializer refuses any runtime type it was not told about. So GetBusinessRules and GetForm probably fail on the SOAP endpoint as soon as a real rule or form comes back, even though the REST side may look fine.

I could put ServiceKnownType on each Administration operation, but every contract that carries an expression or a form control would then need the same list. I would rather declare the subtypes once, as KnownType attributes on the two base classes. That way any contract using them picks the list up. The list has to name every concrete subclass: all the node kinds on ExpressionNode and all the control kinds on FormControlMetaData. A class left out of it will fail the same way later, so I want to check the list against the actual subclasses in the metadata project.

Saving a business object has a second problem. The save compares a stored index with the saved one's and the table's. IndexMetaData has no Equals of its own, so that comparison is probably by reference, and an unchanged index is probably treated as changed. I will give IndexMetaData a value equality. It compares Unique, IsClustered, IsDisabled and IsPrimaryKey. It also compares the field refs with their order and included flag, and the conditions, case-insensitively and in sequence, because key order matters for an index. Fields or Conditions may be null, and that must count the same as an empty list. The save path itself (BoChange) still needs a look to confirm it goes through Equals.

In the tests I cannot drive every service method end to end. SaveBusinessRules writes through code that reads web settings, and a System.Web context outside a server cannot open them. So for the rules test I mirror its body: RuleMetaData.FromDTO, then Meta.Writable.Update with an admin session. Administration.SaveGroupBusinessObject takes its session from the request, which a test has none of. So for the business-object test I call BusinessObjectCtrl.PreSaveBusinessObject and SaveBusinessObject directly, with the same empty dictionaries and lists the service would pass. For the wire I need a helper that round-trips a value through a DataContractSerializer of the declared type, the way the SOAP endpoint would. I also need a helper that logs in as Admin through SessionManagement and sets the Admin role, so the service gets a real key.

The first test fetches the rules for "Problem#" and passes them over the wire. It changes the first before-save rule's description to a unique stamp, saves it, and reads it back. It then checks three things: the description persisted, the expression tree is still a FunctionNode, and a GetForm for "Problem.Form" passed over the wire still holds a FormDataControlMetaData. That pins both KnownType lists and the read-back.

The second test takes the table definition for "Problem#" from BusinessObjectCtrl.GetObjectDefinition and sets a unique DisplayName on the Subject field. It runs the pre-save check and then the save, and both must be Ok, with their errors printed on failure. The stored metadata must then show the new label. A second pre-save with the now-old LastModified must give exactly one error containing "Data conflict", so a stale copy does not overwrite newer work.